The wizard view model for adding components from existing databases no longer builds against the current shared data library. It still refers to old member names on the status and value-type enums, such as PQZStatus.Success, FENROBEXType.String and FENROBEXType.Boolean, and it imports a translator view-model namespace it does not use. Other client modules are moving to the current names at the same time. This file needs to compile again with exactly the same wizard behaviour as before: the same success checks, the same SQLite-only preset, and the same default values for the database flags.

Right now this view model builds its database configuration container and reacts to service responses using enum members under older names. A plain success is tested as PQZStatus.Success in five places. Those are the add-components result, the detached-database lookup, the create-from-existing-DB response, the progress callback branch, and the TestDBSettings check. String values are typed with FENROBEXType.String. The three boolean flags (Windows authentication, SSL, save-as-default) are created as FENROBEXValue<bool>(false, FENROBEXType.Boolean). The shared enums now use other spellings: the plain success status is OK and the string type is STRING, which other client modules are switching to alongside this one. So every one of these references fails to resolve.

The cause is purely a naming change in the shared enums. Nothing about the wizard's logic needs to change. I'll map each old name to its current counterpart. PQZStatus.Success becomes PQZStatus.OK, FENROBEXType.String becomes STRING, and FENROBEXType.Boolean becomes BOOL. I still need to confirm BOOL against the enum definition, since none of the neighbouring edits use it. PQZStatus.Success_LicenseLimiationApplied keeps its name and stays in the two "added" conditions. A license-limited result must still count as a successful add, with only the message differing. The using for FENROBEX.Translator.ViewModels is not needed by anything in this file, so I'll drop it. TranslationManager comes from FENROBEX.Translator, which stays.

One alternative is to put the old names back on the enums as aliases with the same values, so this file compiles untouched. I'd rather not. Other client files are already moving to OK and STRING. Duplicate members with equal values would make ToString and switch statements ambiguous, and they would keep two spellings alive in the codebase. Renaming at the call sites keeps this file consistent with its neighbours.

The edge cases are about keeping behaviour equal rather than adding anything. The SQLite-only path still has to offer exactly one value, DataBaseType.SQLite as a string, and preselect it. The non-SQLite path still has to default all three flags to false. The DyIpTARGETDBDATA lookup must still pass a directory only for a non-empty string value, and null otherwise. In the progress callback, only the OK branch updates upload and creation progress, and other statuses leave the message untouched. The nearby comment still says "Success". That is only wording, but I should make sure it doesn't mislead anyone about which member is meant.

Beyond this file, other users of these enums have to be converted in step, or the build stays broken elsewhere. The parallel component wizard and the core configuration and licence services are already being converted. I'll search the remaining modules for Succeeded, Success, Ok, String and Boolean used as enum members. I'll also check that IfrastructuresUtils.ParseAndTranslatePQZStatus still has a translation for the renamed success value.

A test should check that each service path reacts to OK as it used to react to Success. An OK or license-limited add result should go down the completed path. A non-OK detached-database result should set VisualState to Error and set the translated notification. An OK from TestDBSettings should give Valid and the "Operation succeeded." message. For the container setup, it should assert that the SQLite-only case holds a single STRING-typed SQLite value. It should also assert that the three database flags are BOOL values set to false.